Several `GetClosestPoint` overloads in `SLookForClosestBorderPoint` store a result in a misspelled temporary, `_s_clampled`, and then return it at once. This adds noise for no reason. The goal is tidier code with the same behaviour and the same public signatures.

Right now `GetClosestPoint(Transform)` forwards `_t.position` and `_t.rotation` to the Vector3/Quaternion overload. That overload calls `SetDirections(current_island)` and then `RayLogic()`. `GetClosestPointOnWall` does the same setup and then calls `RayWallLogic()`. In each of these three places the result goes into a local named `_s_clampled` and is returned on the next line. The local has no other use, so it adds nothing and the typo only distracts. I'll return the call's result directly.

I'm not renaming the local or moving the shared setup into a helper, because that would widen a cleanup into a refactor. Call order stays the same: `SetDirections` still runs before the ray logic, so there are no new edge cases. `SClampedPosition` is returned by value either way. The existing behaviour is the test: the same inputs should still give the same clamped positions, both on the floor and on walls.